The XML doc comment on BattlePrefab in the Content class has one line that runs far longer than its neighbours. That line is the one naming the pivots BattleController looks for, and it is hard to read in the editor and in diffs. The summary should be rewrapped to match the surrounding width, without changing its wording or the method.

The summary for BattlePrefab describes the RoleAnimInRoom prefab over a Spine skeleton: its "idle" and "attack" animations, the per-skill animations with their "fxSound" and "combo" events, and the pivots pos_hudtext, pos_movetarget and the hidden buff_token. One line carries both the skillTurns note and the start of the pivot list, so it is much longer than the lines around it. The trailing "hidden buff_token." is left alone on the next line. This probably happened when the skillTurns remark was added and the rest was not rewrapped.

I only want to move the line break. The first line will end after "plus the pivots", and the next line will start with "BattleController looks for" and keep all three pivot names. The words, the method signature and the default skillTurns = null stay exactly the same. Since this is only a comment, nothing else has to change and no test is affected. The compiled XML documentation text reads the same.